When Create fails in the wearing surface material summary manager's CreateDomainSummaryFromPayload, the error goes to SysError but a possibly half-filled summary still comes back. Callers should get null on failure, so they cannot mistake a broken summary for a valid one.

Right now CreateDomainSummaryFromPayload casts the payload to AbwLibMatlWearingSurfacePayload and calls Create through IDoDataControlSummaryObject. If Create returns false, it only adds a message to SysError and then returns dobj anyway. Per the existing comments, the result is never null, and the only sign of failure is SysError. A caller that forgets to check SysError ends up carrying a possibly incomplete summary downstream. Returning null right after logging makes the failure show in the return value itself. I keep the SysError entry so the message and its location are still recorded.

The other summary managers follow the same pattern (weld, vehicle, rebar, concrete, database info and so on), so I change them all together. That keeps "null on failure" consistent across the family. Callers that dereference the result without a null check still need a look. The comments claiming the result is never null have to go. A test should force Create to fail and check two things: the method returns null and SysError holds the message. It should also check that a successful Create returns the object.